When I tick the alternate-track item and pick "Direct Hit", "Avg Error Left" or "Avg Error Right", the map can draw the wrong alternate track. It depends on which settings tree I use, since the two trees list these children in different orders. Each choice should always draw the track its label names, in either tree.

Right now, when the clicked node is checked, the handler loops over its children and finds the optioned one. It then picks the forecast type by that child's position: index 0 sets Alternate_DirectHit, 1 sets Alternate_Left, 2 sets Alternate_Right, and any other index falls through to Case Else. The existing comment admits that reordering the children changes which track is drawn. Because the two settings trees order these children differently, one tree maps labels to the wrong tracks. I could reorder one tree to match, but that leaves the same trap for the next edit. So I'll key the Select Case on the child's text instead, trimmed and lowercased, matching "direct hit", "avg error left" and "avg error right". Anything unrecognised still falls to Case Else.

The catch is that the labels in both trees must really match these strings apart from case and spacing, so I need to check them. A test should tick the item, choose left and right, and check that each track lies on the expected side of the official track.